When several transmitters are checked in turn, a failed connection or password check on one of them can be hidden if a later transmitter passes. The overall result then reads as success. The check should report failure as soon as any transmitter fails, so the caller is not misled.

The loop reads the SWVersionItem of each transmitter with a 2000 ms timeout. If the read succeeds, it sets result from checkedTxm.Connected. If result is true and checkMode is not CheckConnectedOnly, it then sets result from IsPasswordSet. Because result is assigned afresh for every transmitter, only the last checked transmitter decides the outcome. According to the existing comment, only a failed read ends the loop early. So one bad transmitter followed by a good one yields true.

I could accumulate the result with a logical AND across transmitters. But breaking out as soon as result is false matches how a failed read already ends the loop, and it avoids further reads on a check that has already failed. I also need to rewrite the comment so it stops describing the old overwrite behaviour.

Tests should cover two orderings: an unconnected transmitter followed by a connected one, and a failed password check followed by a pass. Both must return false. Another test should show that transmitters after the failing one are not queried. In CheckConnectedOnly mode, a disconnected transmitter must still stop the loop.